The test bed fetches its file list and race car data from a server whose address is hardcoded in the download URLs. Switching to another server means editing each URL by hand. The server address should come from one shared, configurable place.

Right now both GetTestBedFileList and GetRaceCarDataFromServer build their URLs from a literal server address followed by the draco_dev_cdn path. GetTestBedFileList appends _list.txt to that path, and GetRaceCarDataFromServer appends the given fileName. The host is fixed in two spots in this class, and probably in other places in the project too. Pointing the test bed at a different server means finding and editing every copy, and if one gets missed, some requests quietly go to the old machine.

I'll use Config.BASE_URL as the prefix and keep the rest of each path the same, including the leading slash before draco_dev_cdn. That means BASE_URL must hold only the scheme and host, with no trailing slash, or the URLs will end up with a double slash. The Config class and its constant are part of the same effort and need defining. Other hardcoded references to that host elsewhere in the project still need a look. A test should check that both methods produce the same URLs as before when BASE_URL holds the old host.